In the event-chain code, the list that holds the randomly chosen event prefabs is called `tempList`. The same name is used for the local variable in the coroutine that builds the chain and for the parameter of `SaveProgress`. The name makes the list sound like throwaway scratch data. In fact it is the run's event sequence: it is saved for restarts, and its order fixes each event's position and child index. The variable and the parameter should get a name that says what the list holds. Behaviour must not change at all: the same chain, the same positions and the same saved codes.

`InstanceEvent` builds a list of prefabs one slot at a time. While `j` counts up, the first slots take `prefabsEvent[0]`, `prefabsEvent[1]` and, if `randomTemp.Length >= 3`, `prefabsEvent[6]`. Other slots take a weighted pick from `randomEvent`. The last slot always gets `prefabsEvent[8]`. The list is then passed to `SaveProgress`, which turns each prefab name into an index code in `PlayerManager.Instance.saveLoad.whichEvent`. After that, `numberEvent` instances are created 6 units apart along -z and parented in order. So this list is the authoritative ordered chain of the run. The name `tempList` hides that: a reader could assume it is safe to reorder or rebuild it. The comments already say that child index equals event position and that the saved codes must match the prefab order.

I'm going with `chain`. The comments around it already talk about "this same chain", so the name matches how the code is described. I'm doing a plain rename, not wrapping the sequence in a dedicated type or storing it as a field. A field would change lifetime and ownership. A new type would touch the save format and `InstanceSave`, and none of that is needed to make the intent clear.

Every use has to change together: the declaration, each `Add` call in both branches, the final `prefabsEvent[8]` append, the `SaveProgress` argument, and the indexing in the instantiation loop. In `SaveProgress` the parameter name, the `Count` bound and the `switch` on `.name` all change. `SaveProgress` is public, but renaming a parameter doesn't break positional callers. Named-argument callers or reflection on parameter names would break, so a quick search for `tempList:` across the project is still worth doing. Nothing else in the logic moves: same loop bounds, same `Random.Range` call, same rotation and positions.

A test should show the change is behaviour-neutral. With a fixed random seed, the instantiated children's prefab order and z positions should be identical before and after. The `whichEvent` codes written by `SaveProgress` should also come out the same for the same chain. The key points are the first slots coming from indices 0, 1 and 6 and the final slot from index 8.